Two import problems need fixing. A UTF-16 text library with a byte-order mark, such as an MSP saved as "Unicode", is reported as an unknown format instead of being read. When a compound in an XML library has several product-ion spectra, the second and later imported entries carry over the peaks and notes of the first, instead of getting only their own. Each should import correctly.

Format detection reads up to 8192 bytes. It counts NUL bytes in the first 512, or fewer if the file is shorter, and more than four means binary, so the file is reported as Unknown. UTF-16 text has a zero in roughly every other byte for ASCII content, so a UTF-16 MSP always fails this check. I'll skip the NUL heuristic only when the first two bytes are a byte-order mark, FF FE or FE FF. That keeps the check for real binary files. A BOM-less UTF-16 file still lands in Unknown, which I accept for now. Decode probably already honours the BOM, but I need to look at that before I rely on it.

In the spectrum grouping loop, group 0 reuses the parsed compound c, and later groups call c.Clone(). By the time group 1 runs, c has already been filled with group 0's peaks and MiscInfo, so every clone inherits them. I'll take one pristine clone before the loop, and only when there is more than one group. Each later entry then clones that snapshot.

The test should check two things. An MSP written with Encoding.Unicode imports as one "Benzene" compound. Two ProductIon spectra at CE 10 and 20 must each yield their own MiscInfo string, and the trailing entry's MiscInfo must stay empty.